The notify timeline keeps reacting to changes in its animation sequence's notify collection after it has been disposed, because it stays subscribed. Adding a notify through the type-chooser dialog can also wrongly pick up a name left over from an earlier drag-and-drop. Both should stop.

Right now the timeline's Dispose detaches the input, tooltip and drag handlers and then calls base.Dispose. It never unhooks AnimNotifies_CollectionChanged from animSequence.AnimNotifies.CollectionChanged. The sequence probably outlives the timeline, so it keeps the disposed timeline alive and keeps invoking its handler on every notify change. The fix is to remove that handler in Dispose, guarded against a null animSequence, since the timeline may never have had a sequence assigned. The other editor class holds the same subscription, and there the removal has to happen before AnimSequence is cleared, because the removal reads it.

In the dialog path, DragDropNewNotify gets the chosen type and LastIndicatedLocation, but LastDragDropString still holds whatever an earlier drop set. It is probably used to name the new notify, so it has to be cleared first. The dialog branch should not get its own naming logic; clearing the field lets it share the drop path. Tests should check two things. First, a disposed timeline no longer handles collection changes. Second, a notify added through the dialog after a named drop does not carry that drop's name.